Several password and crypto helpers in RalleNix.Utils create cryptographic provider objects and never release them: the random password generator, the SHA-256 hashing routine, and the RSA encryption routine. These objects hold native resources that stay around until finalization. I want each helper to release its provider deterministically as soon as the method finishes, with no change to behaviour or output.

Today GenerateRandomStrongPassword creates an RNGCryptoServiceProvider, ComputeSHA256Hash creates a SHA256Cng, and the RSA routine creates an RSACryptoServiceProvider inside the delegate passed to ExecuteCodeWithGuaranteedCleanup. None of them is disposed. All three are IDisposable wrappers over native handles, so they linger until the finalizer runs, and tools like analyzers will flag them. I'll turn each declaration into a C# 8 using declaration. That disposes the object when its enclosing scope ends and leaves the rest of the method body alone. Explicit try/finally blocks or using statements with braces would work too, but they re-indent code that sits next to the existing guaranteed-cleanup lambdas for no gain.

Scope matters. For the RSA provider the scope is the lambda, so disposal happens after Encrypt returns and before the cleanup delegate runs, which is fine. For the RNG I need to check that it is only used inside the method, including by any lambda that captures it, and not after the method returns. Using declarations need language version 8 or later, so the project's LangVersion probably needs a look. Tests should confirm that generated password lengths, hash output and RSA round trips stay the same.